The workflow form's permission-check and order-handling callbacks are stored in private fields named bp, bq, bm, bn, bo, br and bs. The names give no hint of what each one does, so in the audit, submit, open and edit paths the reader has to look up which public event feeds each field before understanding a call like bp("cgsqd.Audit", ...). Rename them so each field clearly matches the event it backs (ValidatedRights, GetProductRighsts, OpenOrders, UpdateOrders and so on), and keep them declared next to those events. Runtime behaviour must not change.

Today the form exposes seven public events: UpdateOrders, OpenOrders, OnTheWay, ValidatedRights, GetProductRighsts, FourParamDelegate and FiveParamDelegate. Each uses custom add/remove accessors that write to a private delegate field with a two-letter name. In this file the audit method calls bp("cgsqd.Audit", ref result, true) and returns null when result comes back false. The cell-click handler hands bp and bq on to frmPurchaseOrsers and frmCheque through their ValidatedRights and GetProductRighsts events, and sends every other mapping table to bm with the business ID from cells 7 and 4. Why the fields carry these names is unclear. What matters is that nothing at the call site tells you bp is the rights validator or bm the open-orders callback.

The fix is a rename, nothing more. I am declaring _updateOrders, _openOrders, _onTheWay, _validatedRights, _getProductRighsts, _fourParamDelegate and _fiveParamDelegate as private fields right above the events that use them, so the event-to-field mapping is readable in one place. I considered switching to field-like events and dropping the explicit accessors, but the form invokes the fields directly and passes them as handlers to child forms. Keeping explicit accessors over named fields keeps the shape the code already has and keeps the change easy to review. Wherever the old fields were declared, those declarations have to go, or the class ends up with duplicate storage. Every reference in the partial class files then has to switch over: the submit path checking "cgsqd.btnSubmit", the frmPurchaseOrsers, frmCheque, frmWarehouseList and frmCommonLog wiring, and the edit path that called bn. I also update the comments that name bp and bm so they match the new names.

One file calls _IFlowAction for the workflow node rights ("workflow.TwoNodeApply" and the others) and for the role checks like "cgsqd.Apply" and "paybill.Apply". Those calls have the same (string, ref bool, bool) shape as the rights validator, so I am pointing them at _validatedRights as well. Before I do, I need to check how _IFlowAction is assigned today. If it is filled from somewhere other than ValidatedRights, this becomes a change in behaviour rather than a rename.

A compiler-level rename can't be tested much in isolation. The useful checks are these: a form whose ValidatedRights subscriber sets the bool to false makes the audit method return null and makes submit return early, and the child forms opened from the grid still receive the same handlers. Double-clicking a non-purchase, non-cheque row should still reach the OpenOrders subscriber with the mapping-table name and the ID.